Crash reports written when the program actually fails are indistinguishable from the deliberately triggered test reports, because every report carries the synthetic crash marker. Real crashes need reports without that marker, so anyone reading the report can tell a genuine failure from a test.

WriteSyntheticCrashReport creates the data directory, builds a fixed list of header lines that includes "syntheticCrash=1" along with the suppression WER result and "error=", then appends any extra lines after "error=" and overwrites CrashReportPath. It is the only report writer, so a genuine crash reported through it would still be labelled synthetic. Rather than duplicate the whole header-building routine for real crashes, I add an optional synthetic parameter that defaults to true. That keeps every existing caller unchanged, and when a caller passes false I drop the marker line from the list before the extras are appended. This way the other header fields keep their relative order.

The callers on the real-crash path, which are elsewhere, still need to pass false. I should also check whether any reader of the report treats a missing marker as meaningful. Tests should pin down two things. With the default, the report still contains "syntheticCrash=1". With false, that line is absent while "error=" and the extra lines are still present.